The wonder-activity panels build their start–end time label by force-casting WonderActivityUtil.startTick and stopTick to long before formatting them. Each panel should pass the activity times straight to the formatter, so their type is set in one place and the label text stays unchanged.

Right now SetData in WAPanel3 calls TimeTransform.transSeconds9 with (long)WonderActivityUtil.startTick and (long)WonderActivityUtil.stopTick. It then fills timeLabel from LanUtil.getValue(107200) and descLabel from 107201. The casts suggest the tick fields, or the formatter's parameter, were typed differently and had to be bridged at every call site. That copies a type decision into each panel and could quietly narrow or truncate a value. The tick fields are probably being made to match what transSeconds9 takes, and the rest of that work happens in files I still need to check. Once the types agree, the casts are only noise, so I drop them and pass the fields as they are.

WAPanel2 and WAPanel4 have identical SetData code and need the same edit. I still need to search for other callers that cast these ticks. The formatting calls and the descLabel text stay the same. A test should check that the time label for a known start and stop tick gives the same string as before.